In GetDiceInstancesToRoll, the local collection is called just `list`, which says nothing about what it holds. I want it to have a descriptive name so the method is easier to read and maintain. The method's behavior, arguments and return value must stay exactly the same.

GetDiceInstancesToRoll builds a new List<DiceInstance>. It adds basicDiceInstance when that is non-null. It adds boostDiceInstance only when boosted is true and that instance is non-null. In both cases, when ignoreDisabledActions is set, an instance is added only if its ActionEnabled is true. The method then returns the list. The only problem is that the local is named `list`, a generic name that hides what the collection stands for. I'm renaming it to diceInstancesToRoll, which matches the method name.

This is a rename of a local variable only. Callers and overrides of this virtual method see no difference, because the signature and return type stay the same. I'm keeping the nested if/else structure as it is. Merging the ActionEnabled checks would be a logic change, and a rename should not carry one. Any existing tests of which instances are returned, both with and without ignoreDisabledActions and with boosted on or off, should still pass unchanged.